The local variable in `GetAccountExpenditure` is misspelled `accountExpenditur`, with the final "e" missing. It appears on almost every line of the method, so the method reads carelessly and is harder to search for alongside the `SimpleAccountExpenditure` type it holds. I want the local to be spelled correctly everywhere in this method. The search criteria it builds must stay exactly the same for both the summary tab and the detail tab. This is a readability cleanup only, and callers must not notice any difference.

`GetAccountExpenditure` creates a `SimpleAccountExpenditure`, fills it from the form controls and returns it. It always sets the expenditure number, remarks, status from `chklStatus.SelectedValues` and the two optional amount bounds. It sets `AccountDateFrom` to empty and `Flage` to `Constant.INT_IS_NULL`, and fills both dates as short date strings when `chkAccountDate` is checked. It starts with `IsSeacherDetail` false and `SearchType` 1. When `tabDetail.SelectedIndex` is 1, it also fills the organization, staff, summary, capital account, settlement type, fee item and fee type filters, then switches to `IsSeacherDetail` true and `SearchType` 2. The logic is correct. The only problem is that the local holding the object is named `accountExpenditur`, which looks like a typo of the type name.

The simplest correct fix is to rename the local to `accountExpenditure`: the type name in camel case, which is what the original name clearly aimed for. I considered a shorter name such as `criteria` or `filter`, since the object is really a set of search parameters. But the rest of the method and its summary talk about the account expenditure, and matching the type name keeps the naming predictable. A pure spelling fix is also the least surprising change for anyone reviewing it.

I am deliberately keeping the scope to the local variable. The object also has members with odd spellings, `IsSeacherDetail` and `Flage`, and it is unclear why they are named that way. They belong to `SimpleAccountExpenditure`, so renaming them would reach into that type and probably into data access or mapping code that reads them. That needs a separate look and is not part of this cleanup. The comments in the method already describe behavior without naming the variable, so they need no edit.

The rename has to be complete within the method. That covers the declaration, every assignment in both the common part and the detail-tab branch, and the final `return`. Because the old identifier stops existing, any occurrence I miss fails to compile rather than quietly misbehaving, which makes the change low risk. One thing I still want to confirm is that the containing class has no field or property already called `accountExpenditure`. If it does, the new local would shadow it and confuse readers, even though the method itself would still compile and behave the same.

Behavior does not change. The same controls are read and the same conversions are used: `Convert.ToDecimal` on the amount text, `Convert.ToInt32` on `StaffID`, `SelectedValue` and `FeeItemID`. The same conditions decide which fields get set, including the rule that organization code, staff, settlement type, fee item and fee type are read only when their boxes show text. A blank amount box still leaves that bound unset, and non-numeric text still throws from `Convert.ToDecimal` exactly as before.

For verification, a build is the main check. If there is a form-level test, it should pin down the returned object for two cases. From the summary tab, it should have `SearchType` 1, `IsSeacherDetail` false and the detail filters untouched even when those controls are filled. From the detail tab, it should have `SearchType` 2, `IsSeacherDetail` true and the detail filters copied across. It should also cover the date fields both with and without `chkAccountDate` checked. Those results should match what the method produced before the rename.